The restore-to-default action in the app/device settings view model is broken. It refers to a stereo speaker-mode constant and to event types that do not match what the rest of the app uses, and it probably no longer builds against the current framework. It should still do four things: switch to the stereo layout with channel mask 1599 when the device supports one, announce the run-at-startup reset so other views refresh their toggle, signal the "resetting factory default" waiting state after a successful device reset, and signal that same waiting state with an empty page name when it fails.

The restore routine fetches the aggregated speaker-config feature. It picks the supported config whose mode equals Constants.SpeakerMode_Stereo and whose mask is 1599u, and applies it only if one exists. It then turns on run-at-startup and fires SimpleEventType.RUN_AT_SYSTEM_STARTED. Last, it awaits DeviceFactoryReset and fires SimpleEventType.VOICE_PAGE_NAVIGATING with "resResettingFactoryDefault". The catch block fires the same event type with an empty string. The wanted behaviour is right, but the identifiers are not. VOICE_PAGE_NAVIGATING is a page-navigation event that has nothing to do with waiting on a device. RUN_AT_SYSTEM_STARTED probably is not what the startup toggles listen for either.

I will compare mode against SpeakerMode.Speaker_Stereo, the typed enum the speaker configs expose, instead of a loose constant. I will fire RunAtSystemStartUpSetToDefaultEvent and WaitForDeviceEvent so the payloads reach the handlers that expect them. The payloads stay the same: "RunAtSystemStartUpSetToDefault", "resResettingFactoryDefault", and string.Empty on failure.

The using for Talrerio.Platform.Devices.Features.Processing is probably what makes Constants ambiguous. This file does not need that namespace, so I drop it. I also alias Constants to ZalnoBex.UI.Framework.Utils.Constants rather than qualifying each use in full. That keeps any other Constants references in the file pointing at the framework utilities without touching them. The related view models take the same approach with aliases for DeviceState and ProductPageNavigatingDelegate. Those files, and the StateAction values in the feature-reaction rules, are adjusted alongside this one.

The edge cases stay as they are. If no stereo config with mask 1599 is supported, the current config is left unchanged. Local settings are already reset before the device reset runs, so a failed DeviceFactoryReset does not roll them back. I still need to check that the subscribers to the two new event types handle the empty-string payload as a failure. A test should confirm three things: the stereo config with mask 1599 is selected when present and nothing changes when it is absent; the run-at-startup event fires with its tag; and the wait-for-device event carries "resResettingFactoryDefault" on success and an empty string when an exception occurs.